The contract enums have been updated and the sealed-message storage code no longer compiles against them. It still uses members that are gone: `DeliverStatusType.OK` and `DUPLICATE`, and `StandardErrorCodeType.INTERNAL_PROCESSING`. The storage code needs to use the current contract values so the service builds again. A fresh delivery should still report success, and a duplicate delivery should still report something other than success. File and serialization failures should still produce the standard fault for an internal processing error, with the same messages as today.

`StoreSealedMessage` starts with `DeliverStatusType.OK` and switches to `DUPLICATE` when `SerializeToXmlFile` returns `FileIoStatus.Duplicate`. Two other places throw standard faults with `StandardErrorCodeType.INTERNAL_PROCESSING`. One is the serialization path, with messages E_0013 and E_0014. The other is the file-move path, with message E_0034. None of these enum members exist in the updated contract types. `DeliverStatusType` now offers `Success` and `Warning`, and the general-error value of `StandardErrorCodeType` is `Item1`. What `Item1` means is unclear from its name alone, but elsewhere in the services the same spot that used `Other` now uses `Item1`, so it is probably the catch-all code.

I map `OK` to `Success` and `DUPLICATE` to `Warning`. Callers that inspect the status will now see `Warning` for a duplicate. The duplicate case is still told apart from success, only under a different label. Any place that compares against the old status names needs a look.

For the faults I considered `ConfigurationFault`, which the configuration validators use for missing directories and endpoint names. These failures are runtime I/O and serialization errors, not configuration errors, so `Item1` fits better. The message keys and arguments stay as they are.

Other code that still references the old enum names probably needs the same treatment. That includes any remaining `Item3` response classes and `InvalidParameter` or `Other` codes.

Tests should pin down three things. A new sealed message returns `Success`. Storing the same `invocationId` a second time returns `Warning`. The E_0013, E_0014 and E_0034 faults carry `Item1` along with their existing message text.